The Edit Bar colour-button tests fake a drop-down arrow click by calling the toolbar's ButtonDropDown handler directly. A real press on the arrow is never exercised, so a break in how the browser window routes that press would go unnoticed. The tests should press the arrow the way a user does.

Today the Push helper takes an arrow flag. When the flag is set, it skips the mouse entirely and reflects OnButtonDropDown on the ToolBar. The helper's own comment explains why: Mono's toolbar raises ButtonDropDown only for a button with a DropDownMenu. So the colour tests for setColorButton and setBackgroundColorButton never show that a real press on the arrow reaches the colour picker. They only show that the handler works once it has been invoked.

I'll drop the flag and keep Push as a plain mouse down and up. I'll add a browser-level PushArrow that builds a WM_LBUTTONDOWN (0x201) message. It targets the Edit Bar's ToolBar handle, with lParam aimed near the arrow side of the button, four pixels in from Rectangle.Right. It feeds that message to BrowserForm.PreFilterMessage and asserts the message is consumed. That follows the path the window's message loop takes.

This probably depends on the browser and toolbar side handling arrow presses in PreFilterMessage, so that code still needs a look. The tests should still pin down that ForeColor #004080 and BackColor Blue come out after the arrow press. They should also check that a plain press on the button repeats the last colour.